If the stored password in the config file is not in its encrypted form, for example because someone typed it in by hand, reading the settings throws and the app breaks. Such a value should be accepted and used as the password, as it is.

Right now Decrypt returns an empty string for empty input. For anything else it Base64-decodes the text and runs it through the decryptor from Crypto(). A plain password fails at Convert.FromBase64String with a FormatException. Text that happens to be valid Base64 but was not produced by our encryptor probably fails in TransformFinalBlock with a CryptographicException. Neither is caught, so the exception escapes to whatever loads the settings. I want those two failures to mean "this is not stored form", and in that case I return the input unchanged. I catch only those two types with an exception filter instead of a bare catch, so other errors still surface.

One edge case stays open. A hand-written password that is valid Base64 and also happens to decrypt cleanly will come back as garbage, and I accept that. I add a doc comment saying plain text is taken as it is. A test should check three things: a plain password round-trips as itself, an empty string still returns "", and an encrypted value still decrypts.